The viewer's record of held input can drift from what the user is really doing. If a mouse button's release or a modifier key's key-up is lost, the remote side keeps that button or modifier held. The next down of the same button is then sent on top of a press that never ended. A Shift, Ctrl, Alt or Windows key the user let go of long ago also stays pressed remotely. The held-input state should be able to find these stale entries and hand them back, with the last position and viewport, so proper releases can go out and the remote side matches the physical keyboard and mouse again.

PressedInputState keeps, under _gate, the set of held key codes in _keys, one flag per mouse button (_leftPressed, _rightPressed, _middlePressed, _x1Pressed, _x2Pressed), and the last _x, _y, _viewportWidth and _viewportHeight. The only ways to shed state are TakeAndClear, which snapshots everything, and Clear, which resets without a snapshot and keeps position and viewport. Both are all-or-nothing. Nothing can drop a single stale button, or only the entries the OS says are no longer down.

I need two narrow operations. The first takes an incoming action string such as "left_down". If that button is already flagged as held, it clears the flag and returns true, giving out the stored position and viewport so the caller can send a release at that stored position before forwarding the new down. For a button that isn't held, or any action that names no button, it returns false. I give the out values in every case so the compiler is satisfied and callers can ignore them. The second takes the physical state of the five buttons and four modifiers. It removes and returns every held button reported up and every held modifier reported up. It builds a PressedInputSnapshot the same way TakeAndClear's result looks, with the keys sorted. A full Clear would be wrong here, because it would also discard buttons that really are down and ordinary keys. Windows gives no reliable physical state for those keys, so I leave every non-modifier key held.

Modifiers are the awkward edge. _keys may hold the generic code or either side's code, so each modifier maps to its group: 0x10/0xA0/0xA1 for Shift, 0x11/0xA2/0xA3 for Ctrl, 0x12/0xA4/0xA5 for Alt, and 0x5B/0x5C for Windows. I collect the keys to drop into an array before removing them, so I never mutate _keys while enumerating it. Everything runs inside one lock, so the snapshot and the cleared state agree.

Callers in the sender still need wiring to poll physical state and send the releases. That code is also moving to renamed queue result values such as RejectedFull, SendHigh, SendMove and MoveDroppedBackpressure. Tests should check that a held left button plus "left_down" returns true with the stored coordinates, and that a second call returns false. They should check that held Ctrl (0xA2) with ctrlDown false comes out while a held letter key stays. They should also check that a button reported down stays held and is absent from the snapshot.